Scenario scripts need to evaluate trigger conditions against game events, using an activation context with an acting entity and the entity the event is about. The activation context constructor is awkward for this: call sites mix positional and named arguments in different orders. Every construction should read the same way: game, actor, triggers, then self.

Right now this card code builds its add/remove-ability contexts as new SActivationContext(sgame, this, triggers: TriggerSet.None, sactor: NullSEntity.Instance). The card is passed positionally, probably into the self slot, and the actor and triggers are named. It happens in two places: where the parent link is cleared before the stats are set, and before removeInPlayAbilities. The player code does the same with sactor:, selff: and trigger: in yet another order. I am reordering the constructor to (sgame, actor, triggers, self) and dropping the named arguments. Then the new script-event code can pass actor and target positionally, and every call site reads alike. Keeping the named arguments would also compile, but the order at each call would still vary.

The meaning must not change. Here the actor stays NullSEntity.Instance, the triggers stay TriggerSet.None, and this stays as self. An argument swapped by mistake would compile whenever both slots take entities, so every caller in the project needs a look. A test should check that the contexts built here still have a null actor and this card as self, and that the abilities are still added and removed. While I am in this file, I am also removing the stray blank line between CanActivateAbility's signature and its body.